Several test classes each carry their own copy of the helper that logs in through Login, runs a job on Main, answers whatever dialog is on top, exits through File > Exit and rethrows a failure at the end. The copies have drifted: they differ in which form they skip, whether LoadPatient gets a search, and which user logs in. A fix in one copy does not reach the others. I want one shared behaviour for all of them, so that this test class only states what differs for it: the owner's login, loading the patient first, and the e-mail progress window not counting as a dialog.

Here InMain builds its own DialogDriver loop. It logs in as owner with secret1. On the first tick that finds Main, it posts ActivateSafe(patient) and then the job, with File > Exit in a finally. It skips Main, Login and SendingEmail when it picks the top form. Each later visit goes to answer with a count, n + 1 from the earlier value. The shared DialogDriver.InMain does the same with the owner, the password, the skipped type and an optional LoadPatient search as parameters. That is why I reduce this helper to a call: ActivateSafe goes into the job lambda, and typeof(SendingEmail) is passed as passOver. ActivateSafe stays inside the try, so Exit still runs if loading the patient throws. The count answer gets is 1 on the first visit, as before.

I choose one static helper with parameters rather than a base test class. These classes already have different fixtures and constructors, and a base class would bind them together for no gain. The login, the search and the skipped type are the only real variations, and each fits in arguments.

Two details change quietly. The shared loop waits until Main's workerDBSync is idle before it starts the job, which this copy did not do. The skip now compares exact types instead of using "is", so any subclass of SendingEmail would count as a dialog. I need to check that no such subclass exists. The e-mail and page-saving tests in this class have to pass unchanged. That pins down that the progress window is never handed to answer and that the patient is active before the job runs.